The test HTTP server only answers on localhost when it runs on port 6397. On any other port it listens only on 127.0.0.1. Tests that reach it through a localhost URL on a random or custom port fail. It should answer on both hosts whatever port it uses.

TestServer always registers the 127.0.0.1 prefix with its HttpListener. It adds the localhost prefix only when the caller passes port 6397. When the port is picked by FreePort or passed as some other value, a request to localhost on that port is not matched by any prefix, so HttpListener rejects it. That ties tests using localhost to one fixed port, which is fragile and can clash when tests run in parallel.

My fix is to register the localhost prefix unconditionally, next to the 127.0.0.1 one. I prefer that to adding another port check or a constructor flag, because nothing suggests other ports need different host handling. Port 6397 still gets both prefixes, so its behaviour stays the same. The summary comment needs updating to mention both hosts. A test should start a server on a free port and confirm that a GET to localhost returns the mapped body.